Converting a pro-forma into an invoice does not touch stock. Every invoice line copied from the pro-forma is saved with a cost of goods sold of zero and no batches, so stock levels, CMV and batch tracking all go wrong for converted sales. A conversion should take each line's quantity out of stock for the new invoice's item and document type, the same way a sale made on the sale screen does. Each invoice line should then carry the real CMV and the batches used.

Today ADICIONAR_TODOS_DETALHES_DA_PP_PARA_FT reads each pro-forma line and calls ADICIONAR1 with a CMV of 0, today's date and an empty list of batches. Nothing reduces stock. The invoice looks right on paper, but inventory, costing and batch history are never updated. The function only gets the pro-forma and invoice codes, so it has no way to know the item type or document type that the stock reduction needs.

My plan is to add TipoItem50 and TipoDocumento50 to the function. For each line I call Estoque.REDUZIR_PRODUTOS_NO_STOCK with those values, the product code, the quantity, UsernameLogado and the "Durante a venda" note. I use the batches it returns as the lines' lots, and I take the CMV from LoteamentoCALC on those batches. That reuses the path the sale screen already relies on. It is better than leaving the CMV at zero, and better than computing a cost here that could drift from what the stock code actually consumed. The two trailing True flags are meant to match the sale path, but their meaning is unclear and I still need to check them. The one caller, in FrmTelaVendaCVT, has to pass tipoItemParaConverter and codigo_tipo_item. That screen also shows a STOCK column that is hard-coded today. Once stock really drops, it makes sense to read each product's stock before calling the conversion and show that value.

There are some edge cases. Quantidade is a Double and I pass CInt(Quantidade), which rounds a fractional quantity. When two lines share a product, the reduction runs once per line, which should add up to the merged total. I still need to confirm how the reduction handles service items and insufficient stock. A test should convert a pro-forma and check three things: stock falls by each line's quantity, each invoice line's CMV matches its batches, and the batches are recorded.